In this permissions grid, the edit button's caption comes from a shared caption value instead of reading "Modify". The delete button is keyed by a shared constant name. The grid only offers loaded entities. The grid should show the "Modify" caption and give the delete item a plain, stable name. It should also offer both entity states, so users can see and act on every relevant row.

Right now the grid setup builds an "EditBarItem" whose caption is BarEditCaption. It builds a delete item named BarItems.DELETE_STRING_BARITEM with the caption "Delete permission". It then sets the delete item's visibility from UserAuthenticator.IsAnonymousUser, using that same constant, and sets EntityStatusSelection to EntityStatus.Loaded. I want the edit caption to be the literal "Modify" and the delete item to be named "deleteItem". The name is used in two places, the bar item definition and the ApplyBarItemVisibility call. Both must change together, or the visibility rule silently targets nothing. I could introduce a local constant, but the file only uses the name in those two spots, so a literal in both is acceptable. I just have to keep them identical.

For the entity status, another grid in this area is also moving to EntityStatus.Both, so I'm doing the same here for consistency. The existing comment still holds, since delete visibility depends only on the anonymous-user flag and not on selection. A test should check three things: the edit item shows "Modify", the "deleteItem" visibility follows IsAnonymousUser, and the grid's EntityStatusSelection is Both.